Pressing F1 toggles the help flag, but once the intro has faded out the help text never appears on screen. The help and credits overlay should be clearly readable whenever it is switched on, however far the intro has progressed.

Right now the help text in Draw takes its colour from new Color(intro * 10, intro * 10, intro * 10, intro * 10). So it is tied to the intro counter, which the else-if branch keeps decrementing. Once intro reaches 0, every channel is 0, including alpha, and the text is drawn fully transparent. ShowHelp flips correctly but nothing visible happens. The intro-fade colour was probably reused for the help overlay by accident.

The help overlay is a static screen and should not fade, so I'm drawing it in plain Color.White. I'm not clamping the intro-based colour or adding a separate fade counter. Either would keep the coupling for no gain. The intro branch itself stays as it is.

The test should force intro to 0 and ShowHelp to false, press F1, and confirm that ShowHelp is true. It should then render Draw into a 1280x720 target and find white pixels in the top 120 rows, where the text starts at (50, 50). That needs the Graphics namespace imported in the test file.